In the customer grid, typing an unparsable birthday such as "1985/13/45" into the masked date cell and then moving to another cell should throw the edit away and keep the old date. On Mono, the bad text is committed to the cell anyway. That leaves a garbage value in the grid and lets it reach the bound record.

The masked cell today only supplies its editing control and fills in the mask and the initial text. It has no say over what is written back. The grid's CellValidating handler probably rejects the bad date by setting e.Cancel and calling CancelEdit. On Mono the grid still commits afterwards, and before it does it takes the editing control away, so the cell's ordinary SetValue receives the rejected text. I can't rely on the grid honouring the cancel, so the cell has to refuse that one write itself. In DetachEditingControl I will note the editing control's Text. In SetValue I will skip the write when the incoming value's string equals that noted text. The noted text is cleared on every SetValue call and whenever a new edit starts in InitializeEditingControl.

There is an edge case. A valid edit that is detached and then committed with the same text would also be skipped. I need to check the commit order, because if a valid edit is detached before its write, its first write may be dropped. For a cell that already holds that value, skipping changes nothing. The test should type the bad date, move off the cell, and assert that both the cell and line.Birthday still read "1985/04/12".